After the draw in video poker, every revealed card re-runs the end-of-hand handling. When credits have run out and an ad is already awaited, later reveals bring the Draw button back and ask for another ad. After the draw, each hand should end once and request only one ad.

HandleOnResultCard runs once for each revealed card. Each run updates handString, resets blinkTimer, and repeats the text, sound and pay table highlight. During the deal phase that repetition is acceptable, because holds are still possible. After the draw, though, the same path ends the hand. When credits hit zero, the second and later reveals probably re-enable Draw and subscribe to the interstitial-received event again, even though one ad is already pending. I'll return early when the round is past the deal (!isDeal) and credits can't be added yet (!canAddCredits). Reveals during the deal, and the ordinary post-draw case, should run as before. I'd rather not keep a separate "already handled this hand" counter. The two flags probably already describe the state: canAddCredits going false presumably marks the pending ad. That still needs checking against where canAddCredits is set.

A test should play until the hand text shows "Please wait". It should then check, through reflection, that AdMobAndroidManager's interstitialReceivedAdEvent gained exactly one handler. Credits should then be refilled to 100, both on screen and in PlayerPrefs.